When ticket machine data is generated for a service that has no fares defined, creating the fare attributes and fare rules crashes. Services without fare data should be processed cleanly, with no fare attributes or rules produced, so the rest of the export can finish.

Today, CreateFareAttributes calls GetAllFaresForEachProduct(service) and then flattens the result with SelectMany. CreateFareRules goes straight into a foreach over service.Fares. When a service has no fare data, service.Fares is null. The foreach throws at once. The attribute path probably fails inside GetAllFaresForEachProduct, or when SelectMany runs over whatever it returns. A null Fares should just mean "nothing to emit", so I'll return early at the top of both methods when service.Fares is null.

Guarding inside GetAllFaresForEachProduct would only cover the attribute path and would still leave the rules loop exposed. Making Fares default to an empty collection could ripple into other code, and I'd need to check who else reads it. An empty, non-null Fares already gives empty output through the existing loops, so it needs no special handling.

A test should build a Service with Fares set to null and assert that both methods complete without throwing and add no fare attributes or rules. A second test should confirm that a populated service still produces the same output as before.